Adding a new price row for an article in the article tariffs editor fails: the row needs a tariff, but the editor gives no way to pick one, so the new row is left without it. A new price should default to the first cost tariff. If no cost tariff exists, the editor should not open at all.

In the new-row branch, the editor creates an ArticlesTarifes row and sets only Id_Article from the current article. Id_Tarifa is never set, yet the editor needs it and has no control for choosing it. So the row is incomplete from the start and probably fails when it is validated or saved. The fix I want matches what a new price table does: take the first tariff flagged Cost. I load every tariff through the BLL Tarifa manager with fillAllTarifes, in a using block so it is disposed. I skip rows whose RowState is Deleted and pick the first one with Cost set.

If no cost tariff exists, I return before the editor finishes opening, so it never shows a row with no tariff. I still need to check whether FirstOrDefault needs a System.Linq using and whether DataRowState resolves in this file. A test should confirm two things: a new row gets the first non-deleted cost tariff, and the editor opens nothing when no cost tariff exists.